AddCOGOPtAtVertexAlignment misbehaves when the user types non-numeric elevation text such as "5O" or presses Esc at its elevation and description prompts. Either answer should end the command cleanly and keep the points already placed. Separately, InterpolateCOGOPtBetween2COGOPts opens the two picked points for write even though it only reads them.

In the vertex command, each ELEV prompt's result goes straight to Convert.ToDouble when the string is not empty. That call probably throws on a typo like "5O", which would abort the transaction and lose points placed earlier in the run. The Status of the ELEV and DESC prompt results is never checked, so Esc is not handled either. I will check Status after every prompt. I will also switch to double.TryParse before elev1 is overwritten, so a bad entry never becomes the default. Both cases will commit the transaction and return, which treats bad text like Esc and keeps the earlier points. Rejecting and re-prompting is another option, but ending cleanly matches how the rest of the command quits. Empty answers keep their current meaning.

In the interpolate command, the two CogoPoints are only read for Elevation and Location, so I will open them ForRead. The tests need to cover three things. First, "5O" after one placed point must keep that point and stop. Second, cancelling both interpolate commands at the description prompt must leave no new points. Third, the existing runs must keep giving the same results.